When I choose 終了 (exit) inside a screen that was opened from another screen and answer Yes to the confirmation, the program does not end. Everything stays open, even though I confirmed that I want to quit. Answering Yes should close every open screen and the main form, so the program ends from wherever I am. Answering No should still leave everything open as it does today.

Today AppEnd asks through Share.MSG_ProgramExit and, on Yes, calls Close on My.Application.ApplicationContext.MainForm only. That works when the main form is on top. Once a modal screen is showing, though, it disables the forms beneath it, and a disabled form does not close, so the confirmed exit does nothing. The existing test comment already notes that Mono does not close a main form disabled by a modal screen. The fix is to close every open form, last opened first. I copy My.Application.OpenForms into an ArrayList, reverse it, and close each form. Copying first matters because closing forms changes the live collection while it is being walked. Closing the innermost screen first ends its ShowDialog, which re-enables the form below it, so each later Close succeeds. The main form comes last and ends the program. Closing only the main form harder or hiding screens would not raise their FormClosed events.

The test drives a real chain of main, KisakuMenu and then FrmConc, with the message answered Yes. It clicks tsmExit inside FrmConc and counts FormClosed on both screens, expecting 2, and checks that main ends up disposed. If the exit fails, clicking btnPre closes each screen as a fallback, so the test fails rather than hangs. The close-box test keeps the No path, and its comment drops the caveat about Mono.